In HealingWindow's setup, the big med-kit count is kept in a variable called `num`, which says nothing about what it holds. The same kind of vague name turns up in other UI classes. Give it a name that says what it counts so the healing code is easier to read, with no change in behaviour.

The setup that takes `cop` and `closeCallback` builds one integer. It starts from the `TacticsItems.MedKitBig` count in `GameManager.State.Inventory.Items`. It then adds each employee's `MedKitBig` count. That total sets `MedKits.text` and makes `MedkitButton` interactable only when it is greater than zero. The variable is called `num`, so a reader has to trace the whole loop to learn it is the total big med-kit count. I'll rename it `medKitCount`. This is the same cleanup I'm doing for `flag` in the sniper card, `num` in the options panel paging, and the pin background loops.

The change is a local rename only. The inventory read, the per-employee sum, the `> 0` check and the text format all stay as they are. The money and vet-price lines next to it don't use this variable and stay untouched. No new logic is added, so there is no new edge case. A check should confirm that the label still shows the combined inventory-plus-employee count, and that the button stays disabled when the count is zero.